The query builder control cannot be built or hosted as it is. It refers to a helper namespace and a text-editor library by names that do not resolve. It checks for a connection type value that the connection-type enum does not have. It also declares its form controls by hand, which clashes with the designer code that should own them. On top of that, a join built from foreign keys leaves its key columns out of the ON clause. The control should compile, pick the SQL scripts for SQL connections, and write each join's key columns into the generated query.

Today the file opens with `using QueryBuilderHelper;` and `using ICSharpCode.TextEditor;`. The helper types live under `VellaTro.QueryBuilder`, so the bare namespace does not resolve. Nothing in this file uses the text editor; the SQL page's editor is an `Editor` from the query editor project. I will drop both usings. Every reference here is to `JoinTables` and its nested `TableColumn`, `ONType` and `JoinType`, so one alias, `JoinTables = VellaTro.QueryBuilder.QueryBuilderHelper.JoinTables`, keeps those call sites as they are and touches nothing else.

`GetTableRelation` and the key-mapping method branch on `eDBConnectionType.DBCon_Type_ODBC` to choose between `clsScript.SQLScript` and the Oracle script set. The enum the hosting code and tests use has a `SQL` member, so I compare against `SQL` instead. The intent is unchanged: a SQL connection gets the SQL scripts, and any other type falls through to Oracle. I will also fix the summary comment and the "Unlike the ODBC branch" comment so they say SQL. I should check whether any other type, such as an ODBC link to a SQL Server, ought to share that branch, but that is a separate decision.

The join bug sits in the method that builds the ON clause. It uses `_JoinTables.ONClauseColumns` only when `JoinONType == JoinTables.ONType.ON` and the list is not empty; otherwise it falls back to the mapped columns. A join made from foreign keys carries the default `Using` type and keeps its key pairs in `ONClauseColumns`, so this condition skips them, and the query comes out without the columns the user saw. frmTableJoin already reads the list under `Using`. I will make the builder test `ONType.Using` the same way, so the dialog and the generated SQL agree. Reworking the `ONType` enum or its defaults could also fix this, but it would affect every saved join and the dialog. Matching the existing dialog is the narrower fix.

The `#region Declarations` block declares `_ConnectionString`, `_ConnectionType` and about forty controls, from `btnFROMClauseRemoveAllTables` to `cboHavingSQLFunction`. A designer partial for `QueryBuilder` now owns `InitializeComponent`, and if its usual field list repeats these names, the two will clash. I will remove the block, along with the stray `#endregion` that sat before it, so the remaining regions still pair up. The two properties are public, and callers such as frmSubQuery's host and the tests set them, so I need to confirm they are still declared somewhere in the class after this. Every control field this file touches also has to keep the same name and type in the designer, for example `tvFROMClauseSelected` as `TreeViewMS.TreeViewMS` and `lvORDERByList` as a `ListView`.

There are edge cases. A `Using` join with an empty `ONClauseColumns` must still fall back to the mapped columns. A join whose type is `ON` will now also take the fallback even if it has edited columns, so I should check whether anything creates `ON` joins with a list it expects to be used. Key pairs marked `IsSelected = false` should still stay out of the clause; that is probably handled where the pairs are written out, which still needs a look. Cross joins should produce no ON clause.

A test should host the control in a form with a SQL connection type and no server, then call `InitialiseScriptGenerator`. It should build an INNER JOIN node tagged with `getJoinTables("o", "l", "ORDERS", "LINES")` plus one selected and one unselected column pair, and assert that the query ends with `FROM ORDERS o INNER JOIN LINES l ON o.ID = l.ORDER_ID`. It should then switch the join to CROSS and check the result. A second test should decode a full SELECT with WHERE, GROUP BY, HAVING and ORDER BY and check the rebuilt text, to show that the designer-owned controls are wired correctly.